When an item-balances view restores a saved selection, the current row jumps to the wrong place, or fails, because the first selected record ID is treated as a row position. The grid should instead land on the row that holds that first selected record.

At present, restoring the selection clears the grid's selection and splits SelectedIDs on commas. It then sets CurrentRowIndex straight from the first ID, converted to an integer with MyDORVOTRO_Tools.GetIntValue. That value is a record ID, not a row index, so the cursor lands on an unrelated row. An ID larger than the row count is probably out of range. The loop that follows, and the read of CurrentCell.ColumnIndex, both depend on that row being valid.

The fix is to look up the row. FindInTreeGridView already searches a column for a value, so I search MyItemsBalances.IDFieldName for TmpSelectedIDs[0]. I pass a start of 0 and false for the last flag, though I still need to check exactly what that flag controls. Its miss result is probably negative, so I clamp it with Math.Max to row 0 and CurrentCell stays usable. A test should restore a selection whose first ID differs from its row position and check that the current row holds that ID. A second test should use an ID that is not in the grid and check that the current row falls back to 0.